On Mono, the AP bill payment form can throw when its bill details grid gets a new list of bills. This happens when the form loads and whenever a different vendor is picked. If the grid's current row lies beyond the end of a shorter new list, the form fails. Switching vendors should always just show that vendor's bills, with no exception.

Right now both the Load code and the vendor combo's change handler assign the result of service.GetBillPaymentDetailsList straight to BillPaymentDetailItemBindingSource.DataSource. BillDetailsGridView stays attached the whole time. Under Mono, a grid whose current row index points past the end of the new, shorter list throws while the source swaps underneath it. One way this plausibly happens is picking a vendor with fewer open bills than the last one. Fiddling with the binding source's Position or clearing the selection might work, but I don't trust the ordering of Mono's internal events. The tax group, journal entry, voucher and purchase order forms already set the grid's DataSource to Nothing and rebind it. Following that pattern keeps things consistent.

So in both places I detach BillDetailsGridView first, then assign the new list to the binding source, then reattach the grid to BillPaymentDetailItemBindingSource. Rebinding also makes Mono remap the columns. The existing Refresh call in the change handler stays. Several other forms need the same detach-before-assign ordering in their load and remove-line paths. A test should switch from a vendor with many bills to one with fewer, or none, while a later row is current, and confirm there is no exception and the rows shown are correct.